Clicking the post-count button in the label toolbox can throw out of the click handler when clearing the placement guide or posting the FDOTPOSTLABELCOUNT command fails. An unhandled exception in a WPF handler inside AutoCAD can crash or destabilize the session. The failure should be logged instead, so users keep working.

Right now btnPostCount_Click calls PlacementGuide.ClearCommand and then Active.AcadDocument.PostCommand("FDOTPOSTLABELCOUNT\n") with nothing around them. If either call throws, for example because there is no active document or the guide is in a bad state, the exception escapes a WPF event handler running inside AutoCAD. That can take the host down, or at least surface an ugly unhandled-exception dialog. The sibling toolbox form carries the same handler, so I want both to behave the same way.

I'll wrap both calls in a single try/catch that catches System.Exception and writes the message through Common.LogUtility.Log with a "ToolboxLabel - btnPostCount_Click: " prefix. That prefix probably matches the logging style elsewhere. Catching broadly is acceptable here because this is a UI boundary with nothing to recover. One consequence to note: if ClearCommand throws, the command is not posted at all. A test should check that an exception from either call gets logged and does not propagate out of the handler.